The error logger writes a hard-coded product name, "GarreZo", and stamps each row with the moment of the insert. Other software, such as the updater, cannot reuse it, and the logged time is not taken from one consistent value. Both fields should come from the caller or configuration.

Right now the logging routine fills @Exception, @ip and @hostname from values it has gathered. It then sets @datetime to DateTime.Now directly in the parameter list and @software to the literal "GarreZo". The timestamp therefore depends on when the insert runs, and the name can't vary. The updater has the same problem: it hard-codes its download URL and the executable it relaunches, and I'm moving those into variables as well. I'll bind @datetime to a value `dt` and @software to `software`, both prepared ahead of the command, rather than adding more literals.

Both parameters are declared VarChar, so `dt` should probably be turned into a string in a fixed format. Otherwise the stored text follows whatever conversion SqlClient applies. I still need to check where `dt` and `software` are set, and whether every caller supplies them. A test should insert a log row and confirm that the stored software name matches the supplied value. It should also confirm that the timestamp equals the prepared `dt` and not a later insert time.